Loading a cabinet design goes wrong on machines whose locale writes decimals with a comma. Coordinates in strings like "x,y,z" are misread, and the point data written back out as JSON gets commas where the decimal point should be. The result is broken geometry and output that cannot be parsed. Reading and writing numbers must give the same result on every locale.

A few other faults sit in the same model code and should go too:
- The centroid used for camera placement is not the true mean of the parts, so two parts at x=0 and x=3 give 1 instead of 1.5.
- One collider is shrunk twice.
- Deleted parts still linger for the rest of the frame.
- A temporary mesh is never freed.

Every place that turns a position string into a Vector3 calls float.Parse with no culture, so it follows the thread's current culture. Under a culture with "," as the decimal separator and "." as the group separator, a value like "0.6" is read as a grouped integer, or fails outright. The same code also builds a JSON fragment for the curve points by joining xData, yData and bData into a string. Those floats are formatted with the current culture too, so the "x":…,"y":… text can pick up commas and stop being valid JSON. I'll pass CultureInfo.InvariantCulture to each of the three parse sites in this file and to each ToString in both point-serialising loops. The related model data file has the same parse and needs the same fix. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would hide the dependency and affect unrelated UI formatting. Being explicit at each call site is clearer.

The centroid walk in Centroid, and its twin AbsoluteCentroid, adds up each child's world position. For a child that has children, it also adds that child's own recursive result, and then divides by n + 1. That n + 1 is simply wrong: two leaf children at 0 and 3 come out as 1. Nested results also carry the same weight as a single leaf. I want a real mean over all descendants. The count starts at the direct child count. For each child with children, I take its descendant count from GetComponentsInChildren<Transform>(true).Length minus one, which drops the child itself. I multiply Centroid(child) by that count, add the count to the total, and divide by the total at the end. Passing true keeps inactive transforms in the count, which matches the foreach over the children. A root with no children still returns zero. The camera placement that depends on this centroid moves, so the player tests' expected camera positions have to be recomputed.

The collider shrink applies the col4 line twice. Its z is divided by factor twice and x and y lose offset twice, while the other three colliders get it once. I'll drop the duplicate. The scole local starts at 0. It is probably a scale multiplier, and a zero default would collapse whatever it scales unless something later overwrites it. I'll start it at 1 and check the places that read it.

When child meshes are cleared, Object.Destroy only takes effect at the end of the frame. Anything that gathers renderers later in the same frame still sees the old pieces. I'll deactivate each child before destroying it. Separately, the MeshRenderer lookup in the CAD loader should pass true so it includes inactive renderers. That is a different gather and still needs a look to make sure it never walks children that are about to be destroyed. SetSinglePlankVertices reads mesh.vertices, which quietly instantiates a copy per plank. Reading sharedMesh avoids that.

In the routine that builds a new object, the vertices, normals and triangles of a temporary mesh are copied into sharedMesh. That temporary is never released, so I'll destroy it once the copy is done.

Tests should load the sample design with CurrentCulture switched to a comma-decimal clone of the invariant culture, and the scene should match exactly. The front view should show exactly 10 lines: the door's four edges and the curved panel's six, with no stray pieces. The camera positions in the player tests should follow from the corrected centroids, (0, 0, -0.6) and (-0.1, 0.1, -0.6) / 2. It would also help to pin the documented case of two leaves at x=0 and x=3 giving 1.5.